Wake-on-LAN settings for a NAS behave badly in a few ways. If a host's MAC list gets shorter, re-saving leaves the old MAC entries in the registry, so removed addresses come back the next time the settings are read. Loading can also fail when the WOL registry key does not exist. Sending a wake packet does not reliably release its UDP socket. Saved MACs should match the current list, and these paths should clean up properly.

Save writes each MAC from MacAddressList into a numbered value, formatted from WOL_REG_VALUE_MAC_ADDRESS by list index, under the host's subkey. Loading reads back a fixed number of these slots. Nothing ever deletes the slots past the end of the current list. If a host had three MACs and is saved with one, slots 1 and 2 still hold the old addresses, and the next read brings them back. Rewriting the whole subkey would fix this, but it would also drop the other properties. So I will keep the existing writes and add a second loop that runs from MacAddressList.Count up to WOL_REG_VALUE_MAC_ADDRESS_COUNT. It calls DeleteValue with throwOnMissingValue set to false, so slots that were never written don't throw. I also update the Save doc comment to say this. One edge case still needs a look: if the list ever has more entries than the slot count, the extra ones are written but never read back.

In the load method, the final rkWOL.Close() throws when the key could not be opened, so I change it to rkWOL?.Close(). In the wake method, the UdpClient is created inside a loop over addresses. If Connect or Send throws, the socket leaks. I will make it a using declaration and drop the pointless client = null. A test should save three MACs, then save one, and check that only one comes back. It should also check that loading with no WOL key does not throw.